The search results view model still reaches application settings by qualifying the Main singleton through BaseViewModel, while other code refers to Main directly. This spelling should go, so settings lookups use one consistent path and the view model keeps building as shared types around Main and document categories are being reorganised.

Several read-only properties in this view model read the settings singleton through BaseViewModel.Main.Instance().GetSettingValue. They cover whether the legal comment gets its own column, whether the acknowledgement date is shown and with what label, and the ShowLocationInSearch preference. Two of them return false first when IsChronicleTypeSearch is set. Other code already writes Main.DocumentTypes without the BaseViewModel prefix. The qualified form ties this file to Main being reachable through BaseViewModel, which the wider reorganisation probably no longer guarantees. That same work also moves legal groups from InstrumentCategory.Legal to DocTypeCategory.LegalField.

I only drop the qualifier and leave the logic alone. The chronicle-search short-circuit, the setting names and the "ShowLocationInSearch" key all stay as they are. I should check that Main resolves to the same singleton from this namespace, and that no other file still uses BaseViewModel.Main. A test should pin down that each property returns the stored setting value for normal searches, and that the two guarded properties return false for chronicle-type searches.